When `GA.selection` is asked to keep elites (a nonzero `_numElete`), the elite slots at the front of the returned parent array come back null instead of holding the best offspring. The best offspring should be carried over unchanged at the front, so elitism works and later steps never see null parents.

Today `selection` allocates `nextparents` with `numParent` slots and builds the fitness array. Its roulette loop starts at index `_numElete`. Nothing ever writes indices below `_numElete`, so with one elite the first parent is simply null. To fix it, I take a clone of `offspring`, order it with the existing `SortByFitness`, and copy the top `_numElete` into the front slots. I still need to confirm that `SortByFitness` puts the best first and how it treats the array it is given. Cloning keeps `offspring` in its original order, which matters because `roulette(fit)` returns indices into that order. A single argmax would cover only one elite, while sorting handles any count. With `_numElete` left at 0 the copy loop does nothing and roulette fills everything as before. An elite count above `numParent` would overrun the array. I leave that case alone here.

The test needs a clear unique best. It uses 50 particles, where index 49 has fitness 1.001, index 0 has 0, and the rest have 1. With a fixed seed, five parents and one elite, it asserts that `next[0]` is exactly `offspring[49]` (the same reference, not a copy) and that no entry is null.